The registry helper that stores the selected target and its network endpoint is hard to read. Its class name is a numbered placeholder. Its parameters are called index, name and value, so nothing says that they hold a target index, a host address and a port. Every string lookup goes through a helper with a cryptic two-letter name. Please give these meaningful names so maintainers can see what each setting is. The registry keys and value names read and written must stay exactly as they are, so that settings users have already saved still load.

Today this static class has four methods. LoadIndex and SaveIndex read and write a single DWORD under a subkey of the application's HKCU key. LoadEndpoint reads a string and an int from a second subkey, with 9100 as the fallback for the int. SaveEndpoint writes the index to the first subkey and then the string and the DWORD to the second. Every key and value name comes from StringTable.zy with a negative integer id. A static field holds a folder path read from an environment variable. The behaviour is sound. The trouble is that nothing in the names tells a reader what is stored.

The cause is plain naming. "RegistrySettings4" says nothing about purpose. "index", "name" and "value" are generic. "zy" gives no hint that it resolves a string by id. The default of 9100 and the way the endpoint pairs a string with a number show that these are a target selection plus an address and port. I want to rename the class, its methods and its parameters along those lines, so the class becomes TargetSettings. The index methods become LoadTargetIndex and SaveTargetIndex, and the parameters become targetIndex, address and port. The folder field becomes defaultFolder.

The string lookup is used by several other settings classes, and each has the same pattern. So I am renaming StringTable.zy to GetString everywhere, not adding a wrapper beside it. A wrapper would leave two names for one operation and keep the unclear one in use. This goes along with the same clean-up in the sibling registry classes, which also have placeholder field and parameter names. In all of them the numeric ids passed to the lookup stay untouched. Those ids are what decide the actual registry paths, and changing them would orphan saved settings.

Scope stays deliberately narrow. I am not changing how keys are opened or closed, not adding error handling around the int and string casts, and not altering the fallback values. Using a using block for subkeys while closing rootKey by hand is a bit odd, but it is existing behaviour and outside a rename. SaveEndpoint still writes the target index to the same subkey that SaveTargetIndex uses, and it writes the address and port to the same subkey that LoadEndpoint reads from. That pairing must survive the rename intact.

Other code has to follow. Every caller of the old class and of LoadIndex and SaveIndex needs updating to the new names. I still need to search the project for those callers, probably in the dialogs that pick a target printer. LoadEndpoint and SaveEndpoint keep their method names, but callers that pass named arguments would break on the new parameter names, so I need to check them. Any remaining use of StringTable.zy elsewhere must move to GetString, or the build will fail. The compiler will catch anything I miss, which makes this change low risk.

For tests, the thing to pin down is that the registry footprint is unchanged. A round-trip test should save a target index, address and port, then load them back and get identical values. It should also check that loading from a fresh key gives 0 for the index and 9100 for the port. A further check should confirm that the strings GetString returns for the ids used here match what the old lookup returned. That proves settings written before the rename are still found afterwards.